In the fill strategy that builds diagonal and optional vertical members for a region, the local variables that hold the results of `CreateMembers` are named as if they held axes. That naming is misleading, especially next to the nearby `GetAxes` call. The names should say what they actually hold, so the code is easier to read. Behaviour must not change.

This method first gets the diagonals from `bayDCEL` and turns them into members with `CreateMembers(region, diagonals, "D", 5)`. If `IncludeVerticals` is set, it also gets verticals with `GetAxes` and turns those into members with `CreateMembers(..., "V", 5)`. Both results go into `allMembers`, which is a `List<Member>` and is then added to `region.Members`. The variables holding those results are called `diagonalAxes` and `verticalAxes`, but they hold members. Axes are what `GetAxes` returns, not what `CreateMembers` returns. The wrong names blur the line between geometry and members in exactly the spot where both kinds of thing appear.

I plan to rename them `diagonalMembers` and `verticalMembers`. I'll keep the `diagonals` and `verticals` inputs as they are, since those names still fit. The variables are local, so nothing outside this method depends on them. I only need to update the `AddRange` calls that use them. I'm not changing any logic, argument or comment. No new test is needed, because existing tests of this strategy should pass as before.